In the vertical speed indicator's Update, the local variable `curVel` sits right next to the field `currentVelocity`. The names are nearly the same, so it is easy to mix up the raw per-frame target with the smoothed value that is displayed. Rename the local so the code reads clearly, with no change in behaviour.

Update takes `StateManager.ActiveStateManager.VerticalSpeed`, converts it to feet per minute, and divides by `scale` into a local called `curVel`. It then lerps the `currentVelocity` field toward that local by `Time.deltaTime`. The smoothed field is what feeds `Mathf.Abs`, the curve lookup, and the needle position. Because `curVel` and `currentVelocity` look like the same thing, a reader could easily pass the wrong one to the curve or reverse the lerp arguments.

I'll rename the local to `targetVelocity`, which says it is the value the needle moves toward. Renaming the field instead would reach further, since it may be serialized or used elsewhere, so I'll leave it alone. The formula and the lerp stay the same, so the needle should behave identically. No test needs to change; at most I'll check that the indicator still settles to the same reading for a steady vertical speed.